Shortcut keys on a form panel only work when the panel itself has focus, and it never does. So pressing F5 while typing in a field such as the period combo does nothing, and users must click the button instead. A multiline text field type is also wanted.

Today ConfigureShortcut attaches one KeyDown handler to the panel. It compares only the KeyCode and calls PerformClick on the bound button. A Panel does not take focus, so key presses go to the TextBox, ComboBox or button that has focus and never reach this handler. I could turn on KeyPreview at form level, but that would fire shortcuts from every panel on the form. I prefer to keep the binding scoped to its own panel. I will build the handler once as a KeyEventHandler and attach the same delegate to the panel and to each control in panel.Controls.

That loop only covers direct children that are already on the panel. I still need to check that every caller adds its fields before it calls ConfigureShortcut, and that no field sits inside a nested container. Because modifiers are ignored, a shortcut bound to a plain key would also fire while typing in a field. That matters most for the new multiline text box. For that field I will add a MultilineText case that builds a TextBox with Multiline set, plus the matching FieldType member. A test should focus the Periode combo, press F5, and check that the grid shows the preview.